Price calculation for accessory fees throws a null reference error when a client has no add-price settings. Both the general accessory-fee pricing method and GetMallAccessoryFeePrice should fall back to their default accessory rate in that case instead of crashing.

Both methods read addPriceEntity.AccessoryAddPrice on the first line that sets RateAccessory. Only after that do they check whether addPriceEntity is null. So when a client has no ClientAddPriceModel, the null check that follows never gets a chance to run, and the call fails before any pricing happens. The rest of each method already treats a null entity as a valid case, because its logic sits inside the `if (addPriceEntity != null)` guard.

The smallest fix is to short-circuit the rate expression with a null test. A null entity then takes the same branch as a rate below the threshold. In the first method that default is 2, for values under 1. In GetMallAccessoryFeePrice it is 1, for values of 1 or less. I keep the different thresholds and defaults in each method as they are. Moving the assignment inside the existing guard would need a separate default anyway, so this is simpler.

A test should pass a null entity to each method and check that it returns without throwing. It should also confirm that a non-null entity still gives the same rate as before.